Emoji in BBS article content never show up. The "em" items get an image, but it is never placed anywhere, so articles lose their emoticons and the column layout doesn't count their space. Images taller than a whole column also never find a column and don't render. Emoji should appear inline with the column's text, and oversized images should still be shown.

Right now the "em" branch builds a 25×25 Image from the pack URI under Assets/Em and then drops it. It never joins a panel, and currentHeight and leftHeight stay unchanged. I'll place it where the current column's text goes. That means Header when Coloum is 0, and otherwise the StackPanel at Content.Children[currentColum]. Then I add Em.Height to currentHeight and recompute leftHeight from AllHeight, the same bookkeeping the image branch uses. I'm not doing an overflow check for emoji here. A 25-pixel item can push currentHeight a little past AllHeight. Later items should then see a non-positive leftHeight and move to the next column, but I still need to confirm that holds for every branch.

For images, nothing is ever split. An image that doesn't fit moves to a new column and is retried through i--. But the test for columns after the first is Img.Height < leftHeight, so an image taller than AllHeight fails it even in an empty column. I'll also accept it when currentHeight == 0, so an oversized image takes a fresh column by itself. The UserCenter and PageViews pages have the same emoji and image code and get the same fix. Tests should check that emoji land in Header or the current column's panel, that each adds 25 to currentHeight, and that an image taller than AllHeight ends up in a column by itself.